The code no longer builds against the current BaseCommonLibrary. Its logging and list-notification enums were renamed, so LogRecordType.Output and several ListOperation members no longer exist. Several files also import namespaces that are gone. The goal is to bring the sources back in line with the library so the project compiles again.

In this file, the sending routine writes the outgoing text to disk with File.WriteAllText. It then logs "Сообщение {0} отправлено" with LogRecordType.Output, and the comment notes that only Telegram data supplies an identifier. The current library appears to have no Output member, and Event seems the closest match for "a message was sent". The telegram-sending file logs the same line, so both should switch to Event to keep matching records together. I'm not adding a compatibility alias, because the rest of the codebase is moving to the new names anyway (Normal to Information, the ListOperation renames).

The header also imports BaseCommonLibrary.Data, Reports, Mail, Diagnostics, Geo, ZENDALOR.Utils and AdexpConverter. These probably no longer resolve or aren't needed, so I'm dropping them and keeping only BaseCommonLibrary. That means nothing in the file can still rely on those namespaces, and that needs a check. One risk: removing `using ZENDALOR.Utils` must not change what `Utils.Log` binds to. A build, plus a check that the send event is still recorded with the Event type, should confirm this.